Several screens still have no test that shows they work: the floating message and the message dialog, the short-key settings window, the level select window that should open after a pass-level, the battle window's high-wave banner, and the tips of the addiction-prevention window. The QR code test only checks that the texture has the right size and holds dark and light pixels. It never shows that a scanner could read it, or that non-ASCII text such as a Chinese name survives the encoding. Each of these needs a test that pins down what a player actually sees.

The QR code test builds a `UIBarCodeImage`, calls `SetUrl` on a plain ASCII link, and checks that the texture is 256 wide and has pixels both below and above 128 in red. Random noise would pass that. Real players scan these codes, so the test should read the texture back and compare the text. I'll give the URL a query with `&` and a Chinese name, so that the UTF-8 encoding is part of what gets checked. The test reads the texture's `mPixels` through reflection, as it does now, and keeps only the red channel as gray. Texture rows run bottom-up and an image's rows run top-down, so it flips the rows. Then it hands the result to ZXing's `QRCodeReader` as a Gray8 luminance source through a `HybridBinarizer`. The exact width no longer matters once the text decodes, so that assertion goes. The test project probably needs a ZXing reference, and that still needs a look.

For the message window, the test calls `Ui.ShowMsg` with a one-second duration and red. The window's `UILabel` must carry the text and the colour. After 25 frames the window must still be visible, and within 10 more frames it must be hidden, so that both an early close and a stuck window fail. The message dialog needs only the text and the `BtnOK` click that hides it.

The short-key window is the most involved. The test opens it through `BtnShortKey` on the battle settings window, so the path a player takes is covered too. It toggles editing and presses keys on selected inputs. Driving a key press needs a small helper: select the input, hold the key through `EngineHost.SetKey` for one frame, release it for one frame, then deselect. Whether the host's key state reaches `UIInput` the way this assumes still needs checking. The test presses I on MoveU. It then presses the key MoveD already uses on MoveL, which should swap the two bindings rather than bind one key twice. After OK, `DataCenterSetting` must report the new codes, and `PlayerPrefs` must hold "I" under "SettingMoveU", because the battle reads the setting from there. The test changes stored prefs, so a `finally` block restores all seven saved keys and calls `SaveShortKeys`. That way a failure can't leak into later tests.

For the level select window, the test sets `showSelectLevelWindow` and sends a `GC_NoticePassMapList_Msg` whose bitmask marks level 100 as passed. The key is 100/32 and the bit is 100%32. The window should then name chapter 1 as "第1章 " plus the config name. The test waits up to 60 frames for exactly two `UIBattleLevelSelectItem`s, named after levels 101 and 102 from config. It resets the flag at the end, but only on the path where the test succeeds.

The high-wave test enters a battle and spawns the own actor. It checks that the banner starts inactive and that `ShowHighWave(true)` activates both the banner and its BGM object. The addiction test sends eight response codes through `ProcessErrorResponse` and closes the window with `BtnConfirm` each time. The window object may be reused and its text may arrive late, so the test waits until the label is non-empty and differs from every tip seen before. Only then does it record the tip. Last, it checks a telling phrase in each tip: 22点, 1.5小时, 未满8周岁, the 16 and 18 single and monthly limits, and 关闭.